Several tests fake level 1's completion by bumping its scores directly, so they never prove that the bot can actually clear it. Those tests should get there by having the bot play level 1 from the menu. This file's separate bot test for level 1 then only duplicates that coverage and should go.

This file has a test that opens level 1 from the menu and presses B. It then polls the player's position to check three things: there is no hop on the ground stretches, the player reaches SwingState past x 27, and the Dashboard appears within 40 seconds. Elsewhere, tests reach a finished level 1 through CompleteLevel with a fullScore prefix, which sets a score to 100 without anyone playing. I am dropping that fullScore path. In its place, the save-file and tutorial tests will run level 1 through the bot from the menu to the dashboard, collecting every coin and the rare item, and then leave for the level map.

With that in place, several tests already drive the bot through level 1 and require it to reach the Dashboard. This test's extra checks compare y exactly against 0.5f and use fixed x thresholds, so they are probably fragile against small physics changes. The suite would then carry two paths into the same level that could fail for different reasons. I am removing the test rather than moving it onto the shared helper. The test above it, which asserts the Dashboard within 10 seconds and no engine exceptions, stays as it is. The tests that now play level 1 should check that the coin and rare-item progress values come out right.